Pasting into a grid with the keyboard shortcut goes wrong when the focused grid is not `gridx`. The paste is gated on `gridx`'s selection and sent to `gridx`, so it lands in the wrong grid or is dropped. Paste should go into whichever grid has focus, provided that grid has a selection.

In the branch where the focused control is a C1FlexGrid, the code checks `gridx.RowSel` and `gridx.ColSel` and then calls `eventUtil._flex_keyDown(gridx, ke)`. It never looks at the grid that actually has focus. When some other grid on the form is focused, the selection test runs against `gridx`. If that test passes, the key event goes to `gridx` and the paste lands in the grid the user isn't in. If it fails, nothing happens even though the focused grid has a valid selection.

The fix is to cast `control` to C1FlexGrid and use that grid for both the selection check and the call to `_flex_keyDown`. The type check on `control` just above means the cast can't fail. I'm keeping the `>= 0` guard so a grid with no selection still does nothing. The TextBox branch stays as it is. I should probably check that `_flex_keyDown` uses the grid it is passed rather than reaching back to `gridx` internally.

A test should focus a second grid that has a selection, send a paste, and confirm the data goes there and `gridx` is untouched. It should also confirm that a focused grid with no selection receives nothing.